The UI manager keeps a list of every background panel that registers with it, yet nothing in the game ever reads that list back. It is dead state that adds noise and maintenance cost. The manager should stop tracking registered panels. Panels should still be able to register and unregister.

Today RegiestBackgroundPanel adds the panel to a private backgroundPanels list, and UnRegiestBackgroundPanel removes it. I can't find anything in the manager that iterates or queries that list. It only grows and shrinks. I still need to grep the rest of the project for any reflection or indirect access before I drop it. The state is write-only, so I'll delete the field and the two list operations.

I'm keeping both methods public with their current, oddly spelled names and making them no-ops. BackgroundPanel components probably call them on enable and disable, so removing or renaming the methods would force edits across every caller for no behavioural gain. I'll add a doc comment saying panels announce themselves but nothing consumes this, so no one later assumes they do. Nothing observable changes. A test only needs to confirm that panels registering and unregistering still compile and run without error, and that UI flows, such as the settings save tests, behave as before.